The role-permission metadata object no longer compiles against the current shared repository code. Its short references to the empty-member exception do not resolve to the shared exception type that callers catch. Its call to the factory for the registered role-permission child collection also does not match the factory's current parameters. I want this file brought in line with the sibling metadata objects: the same exception type thrown when a role or permission reference is empty, and the child collection created lazily with an explicit choice about preloading. Property behaviour should not change.

The class has two relation properties, AleaRole and Permission. Each reads an ObjectId, throws Exceptions.EmptyMemberPropertyException when ObjectId.IsNullOrEmpty is true, and otherwise returns the object through GetOrSelect. It also has a lazy collection, AleaRoleRegisterredRolePermissions. On first access, EnsureInitialized runs a factory delegate. When Id is not null, that delegate calls Repository.Factory.CreateAleaRegisterredRolePermissions(this), copies IsPartiallyLoaded, and calls Init filtered on IDRolePerm with the upper-cased Id.

These bare names are resolved relative to ZalneZa.Repository.Metadata.Objects. The exception and the object descriptors probably now live under ZalneZa.Repository.Common. If so, the relative name Exceptions either fails to bind or binds to a different type, and the sibling files are failing the same way. The other objects are being moved to names rooted at the global namespace. ReportingBook moves to ZalneZa.Repository.Common.Metadata.ObjectDescriptors, and DataLinkModelRegisterredRolePermission moves to ZalneZa.Common.ObjectId. The factory's Create methods also seem to expect a second boolean argument now. DataLinkModelRegisterredRolePermission passes it as (null, true), and ApplicationBookingStore passes (this, false) for its child collections.

I will write out ZalneZa.Repository.Common.Exceptions.EmptyMemberPropertyException in full in both getters. A new using directive is the obvious alternative, but these files are dense generated-style one-liners, and a using directive could make other short names here ambiguous. The full name is longer, but it means exactly one thing, and it matches what the sibling files are doing. For the child collection I will pass false as the second argument, the same as ApplicationBookingStore does for its own children. GetOrSelect passes true because a parentless collection must fetch one row right away. A child collection is filtered by Init, and its loading probably happens later, so false fits this case. I should still read the factory signature to confirm what the flag means.

Nothing else in the properties should change. The setters still validate through ValidateObjectPropertyValue and store value.Id. AleaRole still raises OnObjectParentChanged(CurrentUser), and the Permission setter still does not. The collection is still not created when Id is null. It still inherits IsPartiallyLoaded, and it is still filtered on AleaRegisterredRolePermission.ObjectType.Properties.IDRolePerm. The exception keeps its arguments: GetType(), ObjectType, Id, and the member name, "AleaRole" or "Permission". The remaining files in the project probably need the same treatment. That means every short Exceptions., Metadata.ObjectDescriptors. or Common.ObjectId reference, and every factory Create call that omits the boolean. I will search for these rather than rely on build errors, because a short name can still compile while binding to the wrong type.

A test should pin the type, not only the message. Reading AleaRole or Permission on an object whose ID is empty must throw exactly ZalneZa.Repository.Common.Exceptions.EmptyMemberPropertyException, with the right member name. A catch that targets the shared type would then fail if the wrong type ever came back. A second test should read AleaRoleRegisterredRolePermissions on a saved role and check three things: the collection is non-null, it holds only rows whose IDRolePerm matches the object's Id, and it keeps the parent's IsPartiallyLoaded. A third should check that an object with a null Id gives back a null collection.